The alarm screen has several small faults. After a maze, the math time display keeps showing its old background, and the shared quiz time value stays set. The ball's maximum speed scales by the wrong screen ratio in one layout, so it feels wrong on non-square screens. Leftover "close after quiz" and "snooze after quiz" requests can trigger again later. The media text bitmap is rebuilt each refresh without freeing the old one, so memory use grows.

Right after bumping MazesShown and MathDifficulty, the code goes straight on to pick the next challenge. It never clears pictMathTime when that picture still holds imgMazeMathBack.Normal, and it never resets alGlobals.Time. So the next quiz can start with a stale background and a stale time. I'll clear both only when the picture really is that background image, so other content isn't wiped. In the sizing branch, the radius already uses ry but MaxMoveSpeed uses rx. That mismatch makes speed and ball size scale differently. Using ry for both keeps them in step.

The media text refresh builds a new Bitmap each tick and assigns it to pictMediaText, dropping the old one without Dispose. Before assigning, I'll dispose the current image, but not when it is imgMediaText.Normal, which is shared and still used by the else path. I also need to check that nothing else holds a reference to the old bitmap. For the quiz flags, once the backlight/snooze values are applied from the quiz result, alGlobals.CloseAfterQuiz should drop back to false. After the Yes/No MessageBox, SnoozeAfterQuiz should be cleared too, whatever the answer. That stops a later quiz from acting on an old request. Tests should check that the ball speed follows ry, that repeated media refreshes don't leak handles, and that both flags end up false after their paths run.